When the current thread culture uses a non-Gregorian calendar, such as Thai (th-TH), pushing a GDS date/time string like "2024-05-06 07:08:10" into a date port gives the wrong value. The GDS format is fixed and does not depend on culture, so the stored value should be the same DateTime under any culture.

The engine parses GDS values with DateTime.TryParseExact, using a fixed format: "yyyy-MM-dd HH:mm:ss" for datetime ports and a separate date format for DATE ports. It passes null as the format provider, so the current culture is used. Under th-TH the default calendar is Thai Buddhist, which probably makes "2024" be read as a Buddhist-era year and shifts the result by centuries. The format string is already culture-neutral, so the provider should be CultureInfo.InvariantCulture. A culture-specific calendar is never wanted for this wire format. I keep DateTimeStyles.AssumeLocal as it is.

In the existing GDS test, I switch Thread.CurrentThread.CurrentCulture to th-TH only around the Push of "stamp". I restore the previous culture in a finally block so other tests are unaffected. Then I assert that the "ts" port's Value equals new DateTime(2024, 5, 6, 7, 8, 10). The test needs a using for System.Globalization.